The membership additions report ignores the bowler filter's active/inactive choice. If a user asks for active bowlers only, instead of both active and inactive, the report still lists everyone. This happens because the having condition the filter builds never reaches the query. The report should keep to the active status chosen, so its counts and lists match what the user asked for, the same as other reports that honour this filter.

Right now the report calls _bowlerFilter.GetHavingList() and discards the result. It then passes null as the having argument to QueryHelper.Load, so no HAVING clause ever reaches the SQL. The filter's other output, filterForWhere, is already formatted into fromTablesWhere, so only the having part is lost. I keep the list in a local and pass it where null went. The test expects the filter to produce a condition like MAX(CAST(op.Active as int)) <> 0. That means it refers to the participant table by the alias op, but the FROM clause names OBParticipant without an alias and uses OBParticipant.OBSessionID and OBParticipant.PersonID in its joins. SQL Server would reject op there.

Changing the filter to emit the bare table name would probably break other reports that already alias it as op. So I alias the table in this report's FROM clause as OBParticipant AS op and update both join conditions to match. Any other references to OBParticipant elsewhere in the select, where or group by text still need a look, because once the alias exists the bare name no longer resolves. When both active and inactive are allowed, the having list is probably empty and the query stays as it was, but I should confirm that Load accepts an empty list. The test pins down the alias and the exact HAVING text when IsActive is set and IsBothActiveAndInactive is false.